Startup advice only recognises a program when Core runs on Windows. On Linux or macOS a startup entry such as a full backslash path to iTunesHelper.exe comes back Unknown with no note. The lookup should give the same advice on every platform, since these are always Windows paths.

StartupAdviceBook.For pulls the file name out of the path with Path.GetFileName and looks it up in Book. That helper follows the platform Core is running on. Off Windows it splits only on '/', so a Windows path full of backslashes stays whole, misses every key, and falls through to (StartupAdvice.Unknown, null). The data is always a Windows path, so the host's path rules are the wrong ones to use. I'll take the text after the last '\' or '/' with LastIndexOfAny instead, which behaves the same everywhere and accepts either separator.

When there is no separator, the index is -1 and adding one gives the whole string, so a bare "iTunesHelper.exe" still matches. A trailing slash leaves an empty name, which finds nothing and gives Unknown. A null path still gives Unknown. I'll update the doc comment to explain why both slashes are cut. A test should pin down that a backslash path, a forward-slash path, a bare name and null each give the expected advice, whatever OS the tests run on.